The SMTP login fails badly in a few cases. It does not see AUTH when the server lists it on the final "250 AUTH" line. When the server refuses CRAM-MD5 instead of sending a 334 challenge, the client still sends a made-up answer. After any failure it waits for a 235 reply that never comes, and it leaves the connection open. Login should fail cleanly and promptly in all of these cases.

Right now the EHLO reply is searched with a pattern that only matches "250-AUTH". A server that puts AUTH on its last line, "250 AUTH ...", looks as if it offers no AUTH at all. I'll accept either separator, a dash or a space. In the CRAM-MD5 branch, a non-334 reply sets flag to false, but the code still calls getCramMd5Response on response.Substring(4) and sends the result. So a 504 refusal gets answered with a hash of the error text. That send has to happen only when the reply is 334.

Next, the final check always calls receiveResponseText and expects 235. After a refusal, or when no mechanism was tried (comp is false, so nothing was sent), the server has nothing more to say, and that read probably blocks until the timeout. I'll short-circuit on !flag and !comp, in that order, so the read happens only when a 235 can actually arrive. On failure, the current path sends QUIT and leaves the stream open. Calling Close() does both, assuming Close sends QUIT itself, which I still need to confirm. For the test, a loopback peer should offer CRAM-MD5 and then refuse it with 504, and Connect should return false.